Once the command list finishes loading, the button that switches to the shell extensions view is always enabled, even for unlicensed users. That view should be a licensed feature, so the button should become usable after loading only when a valid licence is present.

Right now the loading routine disables toolStripButtonToggleShellExtensions before the background worker starts. This keeps Toggle from running on an empty data set. When the worker finishes, the invoked callback calls Toggle, hides pictureBoxLoading and sets the button's Enabled to true unconditionally. That final step is the only place the button is turned back on, so I gate it there. I assign the result of HelperMethods.ValidateLicenseKey() to Enabled instead of true. I keep the existing disable before loading, so the load-order guarantee still holds, and I extend the comment to say that, after loading, only a valid licence enables the button.

Toggle itself still runs after loading whatever the licence state. Only the button's availability changes. The register dialog stores a name and key without checking them. Whether a successful registration should re-enable the button while the form stays open probably needs a look elsewhere. A test should load the form with no licence stored and assert that the toggle button is disabled once loading completes.